Cancelling a remote cleanup while its file list is waiting for the user's choice does not reliably stop the cleanup thread before control returns. A new cleanup can then start while the old one is still ending. Cancel should return only after the thread has fully ended. It should delete nothing, free the profile, and behave the same on every repeat.

Both stop paths in frmMain call oCleanupThread.Abort() and then pump messages with Application.DoEvents() and Thread.Sleep(55). They keep doing this only while ThreadState equals Running. When the list is waiting for the user's choice, the cleanup thread is probably blocked in WaitSleepJoin. Abort just requests the stop, so the state may still be WaitSleepJoin, or AbortRequested combined with other flags, when the loop is checked. In that case the equality test is false at once and the loop exits while the thread is still alive. The two resets can then overlap. ThreadState is a flags value, so testing it for equality with Running misses every combined state.

I'm changing both loops to spin while oCleanupThread.IsAlive. That covers every started state short of Stopped. Listing more ThreadState values would be fragile. The second site's guard still checks only Running or WaitSleepJoin, and I'm not touching it. A test should press Cancel on frmRemoteCleanUp and assert that the thread is not alive once the click returns. It should also check that the profile is no longer explicitly activated, that there are no errors, and that the remote file survives across three repeats.